The production-rate upgrade on generic buildings asks for wood as its second cost, scaled by building id, while the production-lines upgrade already asks for mullets. The rate upgrade's secondary cost should be mullets too, so both early building upgrades draw on the same currency.

In BuildingDB, every generic building gets upgrade 0 from MakeUpgrade. It multiplies production by 1.25 per level and costs the building's own resource at 25 times its id, plus wood at 20 times its id. Upgrade 1, "Production Lines", costs 200 of its own resource plus a flat 100 mullets. The fix is to keep the 20 × id scaling and the own-resource part as they are and swap only the wood cost for mullets. I don't change any growth factors, and I don't add a new resource path. A wood cost also seems odd for buildings whose whole job is making resources like wood.

I should check whether any building's own resource is mullets, because then both cost entries would name the same resource. I also need to look for UI text or tutorials that tell the player wood is needed. A test should build an upgrade cost for a generic building's upgrade 0 and assert that the second entry is mullets at 20 × id, with the first entry still own × 25 × id.